The order-production report window has small bits of clutter that make it harder to read and maintain. The query routine calls ToString() on values that are already strings, such as the text-box contents and the day values fed into the yyyyMMdd date strings. There are also stray empty statements: doubled semicolons and a lone semicolon after the grid is bound. A related Excel helper compares a trimmed string through a needless ToString(). I want this tidied so the code says what it means. Behaviour must not change: the same query dates, customer padding and grid binding as today.

The query routine reads the filter fields from text boxes. It left-pads the customer number to 8 digits and then builds WBSRTDATE and WBENTDATE as yyyyMMdd strings. The comments say the view filters on those with string comparison. Every value involved is already a string: TextBox.Text, the Trim() result, and the BDAY and EDAY locals built by m_Data.Right. Calling ToString() on them returns the same instance, so those calls are just noise. The stray semicolons are the same kind of thing: one after the EYEAR default assignment, one after the `sender as ItemsControl` cast, and a bare one after `MasterDg.DataContext = setUI.Tables["ORDPRO"]`. Each one is an empty statement that does nothing.

There is no bug to fix here. The motivation is readability. Someone reading `this.txtBYEAR.Text.ToString()` may wonder whether Text is some non-string type. That is a wrong lead in code that depends on exact string formatting for date ordering. Removing the calls makes it plain that the values are strings throughout.

I could go further and restructure the date building. Right now BMONTH and BDAY are padded to two characters once when read, and then padded again when concatenated into WBSRTDATE. That double padding is redundant, but deleting it changes more lines and needs more care. A narrower cleanup, dropping only the ToString() calls and the empty statements, keeps the expressions recognisable and leaves the behaviour plainly the same. I'm leaving the padding alone. The same goes for the fragile spots the comments already point out. A year that is not four digits still breaks the ordering. dwUI may still be null before Window_Loaded. The grid still depends on the table being named "ORDPRO". Those need separate decisions.

Edge cases to check: ToString() on a null string would throw, while plain use would not. TextBox.Text is never null, though, and Trim() and m_Data.Right return strings, probably never null. So I see no path where this changes behaviour. In the Excel helper, `str0` comes from `GetRangeValue(...).Trim()`, so comparing `str0 == "0"` directly matches the current check.

The same tidy-up belongs in the companion file that hides rows where the code cell is "0", so both places read the same way. For tests, the useful thing to pin down is the date strings. Inputs 2024, "3", "5" should still give "20240305". Entering "123" as the customer should still give "00000123", and an empty customer box should give "00000000". In the Excel path, a trimmed cell value of "0" should still hide the row and count it, and any other value should not.